The candidate build step keeps a local alias for the cache directory that holds nothing but the same value and is used once, which makes readers look for a difference that isn't there. Clear it away so the per-attempt folder visibly sits right under the cache, with no change in behaviour.

Right now the build checks the cache path with PathInside, creates it, then copies cache into generatedParent and joins that with a fresh GUID (format "N") to form root. generatedParent is never reassigned or used again, so it is only a second name for cache. Reading it suggests the per-attempt folder could live somewhere other than the cache, and the follow-up PathInside(root, cache) reads as if it guards against that. I will combine cache directly with the GUID and drop the alias. The comment about keeping each attempt's output apart stays accurate. This matches other cleanup going in alongside it, such as dropping the raised variable, a second name for failure, in the launch error path.

Nothing else in the method needs to change. root, the PathInside check on it, the directory creation and the Candidate built from root and notice all stay the same. A test should confirm that Candidate.Root is a direct child of the cache directory, that each attempt gets a distinct folder there, and that the path check still passes.